Several scene source files carry `using` directives for namespaces they no longer use, such as testing maps, particles, skinning, material assets, sounds and dialogs. This clutters the files, hides each scene's real dependencies, and produces compiler or IDE warnings. The unused imports should go, with no change in behavior.

This scene file imports namespaces it probably no longer draws on: RenraDex.Game.Maps.Testing, Particles, Rendering.CharacterComposition, CpuSkinning, GpuSkinning, MaterialAssets, Sounds and UI.Dialogs. They mislead a reader about what the scene depends on. I plan to drop only those and keep the ones the body still needs, such as Maps, Core.Companions, Core.Movement, Rendering.Cloth, Rendering.Effects, Rendering.Hair and UI. The sibling scene files get the same pruning. One of them also loses its own private SceneItemType enum while still using that name for its scene-item list, so I need to confirm the type resolves from elsewhere.

The main risk is an extension method or a short type name that comes only through one of these namespaces. If that happens the build fails outright instead of behaving differently. A full build is the check. Before deleting each import I'll search the project for types from that namespace, such as particle, skinning or sound classes. Behavior shouldn't change, so the new test that exercises scene switching through SceneManager should pass.